The insert code that binds the optional ledger-entry columns is written two ways. The note parameter picks between its value and DBNull without any cast, while the unit cost, rate, rate id, piaster cost and reverses-id parameters each carry an explicit object cast on the DBNull branch. I want all of them written the same, lighter way, so the binding reads uniformly. Stored values and NULL handling must not change.

Right now each optional field is bound with a conditional. It pattern-matches the nullable value, for example entry.UnitCostFils is { } f, and yields either the value or DBNull.Value. On all but one of these, DBNull.Value is cast to object so the two branches share a type. The $note line already does without the cast. Its conditional is assigned straight to SqliteParameter.Value, which is typed object, so the compiler target-types it to object. The same rule covers the other five: one branch is a numeric value and the other is DBNull, neither converts to the other, so the conditional has no natural type and falls back to the object target. The casts are noise. Dropping them gives identical boxing and identical parameter values, and the code then matches the note line.

I'm not adding a helper that maps null to DBNull. Five one-liners in a single method don't justify one, and a helper would hide the plain NULL-or-value intent the nearby comment describes. This relies on the project's language version supporting target-typed conditionals, which the note line already suggests it does. A round-trip test should insert an entry with every optional field null and another with every field set, then confirm that ReadRow returns nulls and the exact values.